The CNC wrapper misbehaves in several everyday situations, and the test suite has to catch them. Setting the machine clock writes the wrong time under a culture whose time separator is not a colon. Writing a new NC file, flushing partway and writing more does not reliably give the full content. Read errors on a file are silently ignored. A failed flush leaves the file handle open. File paths get a stray trailing backslash. Directory listings close the wrong instance's handle. I also want coverage for a third alarm line, a failed PLC activation, and a spindle's maximum settable speed.

The MachineDateTime setter formats the value with "yyyy.MM.dd" and "HH:mm:ss" and no format provider. In a .NET custom format string, the colon is the culture's time separator, not a literal character. On a thread whose culture uses "." for that separator, the controller receives something like "10.20.30". The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the colons would also work, but the invariant culture pins the date part as well. To test it, I clone the invariant culture, set its TimeSeparator to ".", put it on the current thread, round-trip a time, and restore the previous culture in a finally block so other tests are not affected.

The file stream has several faults that surface together. ReadBlock calls melFSReadFile and then does ReturnStatus.CompareTo(ReturnStatus). That line does nothing, so a failed read goes unnoticed. I will route the status through Result.Check. Separately, the loop that fills the buffer runs while N is below lFileSize. If a block comes back empty it never advances and spins forever, so it needs to break on a zero-length block. After a successful flush, m_dirty is reset but m_newFile is not. A later flush probably still treats the file as new and loses what was already written. Clearing it alongside m_dirty should fix that. Close calls Flush and then melFSCloseFile. If Flush throws, the descriptor leaks. A try/finally keeps the close unconditional while still letting the exception reach the caller.

In the path helper, every non-empty path gets a trailing backslash. That is right for a directory but wrong for a file name such as "NEW", so the appending goes away. I still need to check that the directory-listing callers do not depend on the trailing backslash. The directory close also passes 0 as the instance number instead of machine.InstanceNumber. That only works for the first instance.

For the stream tests, I create "NEW", write "ab", flush, write "c", dispose, and expect "abc" back. Opening \PRG\USER\O100 for write should now throw, because reading the existing content fails and that failure is no longer swallowed. This probably depends on how the test double serves that file, so I will confirm it.

The remaining assertions pin behaviour that lives in files I am not changing alongside this one. The test appends a third alarm line and expects three alarms, with "Door open" as the message of the third. A directory named params.txt.new blocks the controller from storing parameters. ActivatePLC(true) must then throw, and PLCRunning must stay false instead of reporting a state that was never saved. Spindle 2 should report MaximumSettableRotationSpeed1 as 4500. I still need to check that the fixture data and the parsing code actually support each of these.